The host-list popup in this user control does nothing useful today. Opening it does not show the linked servers, and choosing a host only closes the popup. Users should see the available servers by nickname, or by hostname when no nickname is set. Picking one should switch the app to that server.

Right now the click handler on a host label only closes HostListMenu and sets IsSelectServer to true. The handler that opens the menu only sets IsSelectServer to false and opens the popup with StaysOpen false. So the labels never get filled from SetMultipleServer.LinkPcData, and a selection never reaches the main window. When the menu opens, I'll call Clear() and then fill entries through ShowThenSetName, preferring hostnickname and falling back to hostname when the nickname is null or empty. I'll guard against LinkPcData being null and stop at its length or at 5, since there are probably only five label slots.

On selection I'll reuse the control's existing SelectedIndex rather than parse the label text. That index sets SetGraph2.MainWindow.ChangeHostComboBoxIndex and SetMultipleServer.ConnectToHostName from LinkPcData. The label's Content becomes the current host text, and then ChangeServerFlow() runs. A test should check three things: the fallback to hostname, the cap at five entries, and that picking the nth label connects to LinkPcData[n].hostname. It is still worth checking that SelectedIndex is set before the click handler reads it.